Each test class in GTNExpertService.Tests builds the service logger its own way and keeps its own private helpers for inserting a row and getting back its identity, and for reading a service state row. These copies are identical across files, so a change to logger construction or to these queries means editing every file. The tests should share one place for these, with their behaviour unchanged.

In this file, the logger factory calls Activator.CreateInstance on LoggerType with public and non-public instance binding flags. It passes a new EventLog, using EventLogConsts.Source and EventLogConsts.Log, and a new BackgroundWorker. A private Id helper appends "; SELECT SCOPE_IDENTITY()" to the SQL and converts the Database.Scalar result to long. NewInspectorate uses Id to get the new inspectorate's key. Other test files repeat the same logger construction, some with a Members flags field. Some also carry the same helper under the names Id or Insert, and a State helper that reads XML from WindowsGTNExpertServiceState.

I'll route logger creation through Timers.NewLogger() and identity inserts through Database.Insert, then drop the local helper and its usings. System.ComponentModel and System.Diagnostics are only needed for BackgroundWorker and EventLog here, so both go. I need to check that nothing else in this file uses them. The parameterised form matters, because NewInspectorate passes @p0 and @p1 values. Database.Insert must still return a long, since that id is passed into the InspectorSet inserts. The other test classes need the same swap, including their State calls moving to Database.State. The existing tests are the check: inspectorate ids must still link inspectors, and the reflected Run calls must still find the logger's methods.